The ID Register tool asks for a password at start-up, but nobody can set or change that password from inside the tool. The only option is editing its configuration by hand, and whatever is written there has to match exactly what the start-up check reads. Users want a Password menu where they type the new password twice and the tool stores it so the next start-up accepts it. The template editor also needs a way to add a feature to a template. Existing file conversion must keep working as before.

Today MainForm reads the PW element of IDRConf at start-up and turns it back into the expected password. It does this with its own key-and-IV helper, GenerateKeyFromPassword, which is private to MainForm. The new password-editing dialog has to write that element so that MainForm later reads back exactly what the user typed. Nothing outside MainForm can reach the helper, and copying it into the dialog would leave two versions that could drift apart. If they did, the tool would lock users out at the next start. So I'm widening the helper to internal. The dialog lives in the same WELMEVIO.SetupToolUtilites namespace and probably the same assembly, so internal is enough and public is not needed. The helper's signature and body stay as they are.

MainForm also has to open the template editor's dialog for adding a feature, which lives in MSTE.MultisetTemplateEditorUtilites, so I'm adding that using. In ConvertFiles the FolderBrowserDialog local is called dlg. I'm renaming it to folderDlg so it stays clearly apart from the other dialogs MainForm now handles, probably including a dlg elsewhere in the method. I still need to check the whole method for other uses of that name. The rename should not change behaviour: the same Description text, no new-folder button, return on anything other than OK, and SelectedPath feeding openFolderPath.

Tests should pin down a round trip: a password set through the edit dialog must be accepted by the start-up gate, and a wrong one refused. A mismatched confirmation must not overwrite the stored value. ConvertFiles should still return early on Cancel and still warn when the chosen folder has no files.